A filter on a property that has no index should simply match nothing. Today that case is not handled cleanly. The Things query should come back as a well-formed, empty Thing list, and the OGC GetDataStreams action should return an empty answer. Client queries that name an unknown property should not break.

The test sends filters like "nosuchindex eq 5" to two places. One is the Things endpoint, whose reply should contain an empty "Thing" array. The other is the GetDataStreams SOAP action, which should return an empty string. The supported cases such as geo.distance already resolve to ids. The gap is a property name with no matching index. The filter code probably looks up an index by property name and does not handle a missing entry, so it either fails or produces a broken body. The fix I want treats a missing index as an empty result set. That keeps the reply shape the same as any query that matches nothing, rather than raising an error the caller must handle.

The edge cases are the "eq" path and any other operators that reach the same lookup, which still need a look. The tests should pin down both outcomes exactly. For Things, the JSON contains an empty Thing array. For GetDataStreams, the result equals the empty string, just as for other actions with empty filters.